The sales pages remember their list state (bill-to, whether it is a sales order, list mode, items mode) in static fields. These are shared by every signed-in user, so one customer's choices change what another sees. Each user's state should be their own. Also, saving several orders together stops at the first order that fails. The others should still be saved, and the failed one reported as not saved.

In SalesController, _sessionBillToID, _bIsSalesOrder, _curListMode and _curItemsMode are plain static fields. A controller instance lives for one request, so static gives persistence across requests, but it is process-wide and every user shares it. I keep them as private static properties with the same names, so the public static SessionBillToID and every current reader and writer stay unchanged. They read and write the session through GetKeyFromSession and PutKeyInSession, with "Sales" prefixed keys so they cannot collide with the service controller's keys. Instance fields would be lost on each request, so they don't help. The base helpers are instance methods today. They only touch HttpContext.Current, so I make them static. A missing key returns null, so each getter falls back with ?? before unboxing: 0 or false, the old initial values.

In SalesOrderSaveMultiple, an exception from order.Save() escapes the loop and no later order is saved. I catch ApplicationException around the save and set IsSuccess only after it returns. A failed response keeps its Index, ShipToName and ShipToNumber but has no OrderNumber. The counter still advances. Other exception types still propagate. The test should save an invalid order (an empty item list) followed by a valid one, then expect "False 0" and "True 1", with the order number taken from the second response.